The social data code adjusts the device clock using the offset reported by the analytics layer before it works out dates and timestamps. The adjustment goes the wrong way. On a device whose clock is ahead of or behind the server, the corrected time ends up farther from server time than the raw clock was. Daily checks can then fire on the wrong day, and stored epoch timestamps are off by twice the offset. The device-time correction in this class needs to line the result up with server time, so day boundaries and saved timestamps follow the server and not the local clock.

Four places in SocialData take DateTime.UtcNow and check that GameAnalytics reports ServerTimeRetrieveState_Complete_Success. If it does, they call AddSeconds with GetDeviceTimeOffsetFromServer(). Two of them reduce the result to .Date for day comparisons. The other two subtract the epoch to get seconds since the epoch, and one comment says that value is both stored and used for the date comparison. All four use the same expression, so they share the same mistake.

The method name says "device time offset from server". I read that as device time minus server time, so a device running ahead gives a positive number. Adding that to device time moves it further from the server. To get server time you subtract it. I expect the symptom is a device off by a few hours seeing the daily rollover at the wrong moment, or epoch timestamps drifting by twice the skew. I should still check how GameAnalytics computes the offset and confirm the sign really is device minus server. If it turns out to be server minus device, then the current code was right and this change would break it.

I could put the sign flip inside GameAnalytics, or add a helper there that returns corrected server time. But other callers probably rely on the offset meaning what it means now, and changing it there could quietly move them. Negating the value at each call site in this class keeps the fix local. The four calls stay the same in shape; only the sign changes. If GetServerTimeRetrieveState is anything other than success, the raw UTC time is still used as before.

For edge cases: a zero offset must leave the time unchanged. A skew near midnight UTC is where .Date can land on a different day, so that is the case most worth testing. A test should stub an offset of, say, plus one hour and confirm the adjusted time equals server time, and that a time one hour before midnight rolls to the correct day. It should also check that the stored epoch seconds match server time and not device time. Other users of GetDeviceTimeOffsetFromServer elsewhere in the project may have the same sign problem and still need a look.